Tidy the leaderboard display and score-submission code in LeaderboardUI. Remove redundant parentheses and single-use local variables that add noise without clarity. This is part of a wider readability cleanup, and on-screen rankings, scores and names must stay exactly as they are.

When submitting a score, LeaderboardUI wraps `score` in pointless parentheses before calling `Int32SafeValue()`. The row-filling loop copies `_rankingTexts[i]` and `dataList[i]` into locals `rankingText` and `leaderboardData`, but uses them for just one assignment. The score and name lines in the same loop already index `dataList[i]` directly, so the locals only make the code inconsistent. I'll drop the parentheses and index directly on the rank line too, so all three assignments read the same way.

The loop bounds stay as they are: `dataList.Count` and `_rankingTexts.Length`. The comment about Steam's global rank also stays, and the rank still gets its trailing ".". Behaviour should not change, so no new test is needed. A quick check that the rank, score and name rows still fill correctly for local and friends views is enough. The parallel cleanups in GameManager and the `int.MaxValue` comparison in `Int32SafeValue` are of the same kind.